In the message box helper's Show method, the value read with GWL_HINSTANCE from the owner window is stored in a variable named hWnd. That value is a module instance handle, not a window handle. The misleading name invites misuse when someone later edits the hook setup. The variable should be named for what it holds, with no change in behaviour.

Show calls WinAPI.GetWindowLong on m_ownerWindow.Handle with GWL_HINSTANCE. What comes back is the instance handle of the owning module. The code then passes it as the module argument of SetWindowsHookEx, together with m_hookProc and the current thread id, to install a WH_CBT hook. The local is called hWnd, which reads as though a window handle went into the hook call. That is wrong about what is happening, and someone could easily "fix" it by passing the wrong thing.

I'm only renaming the local to hInstance in its declaration and in its one use in SetWindowsHookEx. Nothing else uses it, so no other lines change, and the calls, hook procedure and MessageBox.Show path work exactly as before. Since behaviour is identical, no new test is needed. A build, plus confirming that a message box still shows with the hook attached, is enough.